Managed implementations of the location provider's listener interface in Com.Sysanex.Meridian.Location do not receive callbacks. When the Java side reports a location error, a location update, or a request to enable Bluetooth or Wi‑Fi, the call does not reach C#. Apps built on the binding therefore cannot react to positioning results or to radios being switched off. I want each of these four callbacks to reach the managed listener when Java fires it, with its arguments intact, in the same way the other Meridian listener bindings are being fixed.

In the nested invoker for the location listener, each callback already has two pieces. One is a nullable static `Delegate?` cache field, for example `cb_onLocationError_OnLocationError_Lcom_sysanex_meridian_location_LocationProvider_Ljava_lang_Throwable__V`. The other is a static native entry point such as `n_OnLocationError_...`, marked `DebuggerDisableUserUnhandledExceptions`, which takes the JNI environment, the native `this`, and the raw argument handles. Nothing creates the delegate that wraps the entry point or stores it in the field. Without that, the runtime has no marshal delegate to hand to JNI. The four affected callbacks are `onLocationError`, `onLocationUpdate`, `onNeedBluetoothEnabled` and `onNeedWifiEnabled`.

The cause is a missing link between the registration metadata and the native entry point. The method registration probably names a handler-getter that the runtime resolves by name when it binds the Java native methods. Because that getter does not exist, binding cannot produce a function pointer for these methods. I want to check the `Register` attributes on the interface members to confirm the exact connector names. Each getter's name has to match its attribute string character for character, including the trailing `Handler` and the underscore-mangled JNI signature.

Each getter returns the cached delegate, creating it on first use. I match the delegate type to the entry point's parameter list. `n_OnLocationError_...` and `n_OnLocationUpdate_...` take two object handles after `jnienv` and `native__this`, so they use `_JniMarshal_PPLL_V`. The Bluetooth and Wi‑Fi callbacks take only the provider handle, so they use `_JniMarshal_PPL_V`. A mismatch here would not compile, because the entry point must match the delegate's parameter list, so this is where I need the most care.

I considered initializing the fields eagerly instead. Lazy creation keeps the fields nullable as they are already declared, and it builds a delegate only for callbacks that actually get bound. The sibling bindings in the Report, Maprender and Maps namespaces use an explicit `if (field == null)` check. Here I use `??` with an assignment, which has the same semantics, so either form is fine.

The cached delegate is not just an optimization. Once native code holds a function pointer to it, the delegate must not be collected, and the static field keeps it reachable for the life of the type. Two threads could race on first access and each build a delegate. That is benign: both wrap the same static method, and at most one extra short-lived instance is created before the field settles. I place the getter after the existing `#pragma warning disable 0169`, next to the field it serves, and I leave the entry points themselves untouched. The other listener invokers across the binding are receiving the same treatment, and any further interfaces with dangling connector names probably still need a look.

A test should implement the listener in C#, attach it to a provider, and drive each of the four callbacks from the Java side. It should assert that the managed method runs and receives the right provider, the right `MeridianLocation` for updates, and the right `Throwable` for errors. It should also check that calling a getter twice returns the same delegate instance, and that every getter's name resolves against its registration string.